The facade core project does not build: the compiler rejects the line in the polygon strap loop that declares the two edge normals in one `var` statement. The library needs to compile again, and the strap geometry it produces must stay exactly as intended.

Inside the loop over polygon vertices, I take three consecutive points P, Q and R. I get unit directions dPQ and dQR from Unit, then build the left-hand normals nPQ and nQR by rotating each direction 90 degrees. Those normals are declared together as `var nPQ = ..., nQR = ...`. C# does not let an implicitly typed declaration have more than one declarator, so the compiler stops on that line and nothing downstream builds. The computation itself is fine; only the declaration form is wrong.

I can fix this by splitting it into two `var` statements or by naming the type. I'll write `Pt2` explicitly and keep both normals on one line, since they belong together. It also keeps the surrounding code, including the setback-shifted start points pA and the rest, untouched. The values don't change: each normal is still (-d.Y, d.X). There are no other files in this change. For tests, a clean build is the first check. Beyond that, I want an existing or new strap-geometry test to confirm that the normals and offset points for a simple polygon come out the same as before.